When a tree column is flagged as holding IP addresses, sorting on it throws a FormatException if any cell isn't a valid address, such as a blank or a placeholder. Sorting should still work: non-address cells should come before the real addresses, and addresses should keep their numeric order.

Today, when TreeView.ColIsIpAddress is set, the comparison calls CompareIpAddress. That method runs IPAddress.Parse on both cell texts and then compares the bytes from GetAddressBytes. Parse throws on anything that isn't an address. The comment above the call even says so, which means a single odd row is enough to abort the whole sort. I'll switch to TryParse for both values. If both parse, the existing byte comparison runs unchanged. If neither parses, I'll fall back to string.Compare on the raw text, so that invalid cells still get a stable order among themselves. If only one parses, the unparsable cell sorts first: return 1 when the first value is the good one and -1 otherwise. Catching the exception would also work, but it is slower and hides intent. TryParse states the rule directly. The comment at the call site needs to be updated to describe the new ordering.

The test should add a row whose text is not an address, sort on the IP column, and check that this row comes first and the existing addresses keep their order after it.